The component that drives the total-coins display is named `TotalCoinshandler`, with a lowercase "h". That breaks the PascalCase convention used by the other types in the project. It should be `TotalCoinsHandler`, so the name reads correctly and search and autocomplete behave as expected.

The class is declared as `TotalCoinshandler`, a MonoBehaviour that holds `totalCoins` and a `totalCoinsText` Text. The scene-building code in `Scenes` creates a "TotalCoins" object under `menus.main_menu_screen` and calls `AddComponent<TotalCoinshandler>()` on it. I want only the casing fixed. I rename the class declaration to `TotalCoinsHandler` and update the generic argument in `Scenes` to match. I don't add an alias or a shim type, because that would keep the inconsistent name around.

Unity ties a MonoBehaviour to its script file by name, so the .cs file probably needs to be renamed too. I should check whether any prefab or scene already serialized a reference to the old class that could break. I also need to search the project for other uses of `TotalCoinshandler`, including any `GetComponent` calls. A compile check is the main test. A quick play-mode check should confirm that the main menu still gets the component attached and shows the coin text.